On iOS, applying an editor's SelectionStart/SelectionLength misbehaves. Selection is pushed even when the editor is read-only or the change came from the native control. With SelectionOnFocus, a refused focus drops the request instead of applying it on the next focus.

Right now UpdateSelection always calls SetSelection with Element.SelectionStart and Element.SelectionLength, then clears selectionChangePending. It does this whatever the state. A change that started in the native view is echoed straight back. A read-only editor gets its selection set. With SelectionOnFocus on, the selection is applied without the control actually becoming first responder, and the pending flag is cleared anyway. So if focus is refused, nothing ever retries it.

I'll return early if the platform view is disposed. I'll apply the selection only when it didn't come from native (selectionChangedFromNative), the element isn't IsReadOnly, and either SelectionOnFocus is off or Control.BecomeFirstResponder() succeeds. Only in that case do I clear selectionChangePending. That leaves the request pending so OnBeginEditing can apply it later. I still need to confirm that OnBeginEditing checks the flag and calls UpdateSelection. Tests should check that a read-only editor gets no selection, and that a refused focus keeps the request pending and applies it on begin-editing.